Several search menus call a method on `MenuSearch` named `xf0dceea9506cbd44`. The name says nothing about what the method does, so anyone reading the Enter-key handling or the text-changed refresh has to open `MenuSearch` to learn it. The method needs a descriptive name, and every caller needs to use it. Search results, ranking and selection must behave exactly as they do now.

This file calls `MenuSearch.xf0dceea9506cbd44(Items, searchBox.Text, MaxItems, PrefixMatch)` in two places. `OnTextChanged` passes the result to `RenderItems`. The Enter handler runs the same search again, raises `RaiseItemSelected` for `matches[selectedIndex]` when the index is below the match count, and always closes the popup. The method takes the items, the query, a cap and a prefix flag, and returns a `List<MenuEntry>`. That is a bounded, ordered search, so `SearchRanked` fits. The other names in the same area, such as the `TypeRegistry` members, get the same treatment with `AddPath`, `RemovePath`, `FindType`, `EnumerateTypes` and others.

This is a rename only, so no arguments and no behaviour change. The Enter case still re-runs the search rather than reading the rendered rows. The existing comment about the index running past the matches stays true. The WinForms menu, the `UpdateSuggestions` path and the ribbon browser's type search, which calls it with 100 and false, all have to switch at the same time, or the build breaks. I should still search the solution for any leftover reference, including reflection or string lookups. A test should check that the same query returns the same ordered entries before and after the rename, and that Enter with an out-of-range index closes the popup without raising a selection.